When the lion's special quest gives a lock-type reward, claiming it does not clear the lock. The reward's lock object stays visible after the claim, even though the item is unlocked and saved. Claiming a lock-type reward should hide that lock, while normal rewards still appear as before.

When the reward is claimed, Special_Quest_Manager hides the talk panel and talk button and then always calls SetActive(true) on Animal.ItemReward.RewardItem. It then writes PlayerPrefs under the name of the reward's parent object. For an ordinary reward, turning RewardItem on is right, because that is how the item shows up. When Special_Quest_Reward.LockType is true, though, RewardItem is the lock covering the item, so turning it on leaves the lock in place. The fix is to set it active to the opposite of LockType. That keeps a single line and leaves the non-lock path the same. The PlayerPrefs write has to stay for both kinds of reward.

The test I plan to write loads GamePlay with LionCurrentQuest set to 1. It marks WingsItem as a lock type and turns on the RewardItem under Wings. Then it walks to the lion, taps TalkButton and RewardClaimButton, and asserts that the lock is inactive and that PlayerPrefs "Wings" is 1.